Several editor tests repeat the same clicks to add a cube from the shape drawer. Some copies wait on a command name, others wait for the "Cube" shape to be listed. Adding a cube should be one shared test step that behaves the same in every test.

This test logs in as demo and switches to the editor. It then adds a shape with inline clicks: it clicks categoryButton, then the third category button, waits until Player.Commands lists "shape3DInShapePanelGrid#1", and clicks it. The same four steps sit in another test file. A third file already has a private static AddCube(Game) that does the same clicks with stronger checks. That helper waits until Show() reports shape "Cube", and after the click it confirms that ShapeManager.Instance.shapes grew by one. The inline copies skip that last check.

I'll move that helper onto Game as a public AddCube() and call game.AddCube() here and in the other tests. That keeps one definition that asserts the cube really appears. A shared local function per file would keep the duplication. The assertion that dataShapes.Count reaches 1 stays as it is, and the test still reads the design's globalUID afterwards.